The PSR menu test polls pgrep and lets it print matching process IDs straight into the test output on every attempt. Its cleanup also calls a helper named "isRunning" to kill the recorder, which reads as a check. The polling should be quiet and the cleanup should read plainly.

Right now isRunning is a Func(Of String, Boolean) that takes the command to run and always passes "-f psr.exe". The test uses it as isRunning("pgrep") inside WaitFor to detect the recorder by command line, because under Mono every program shows up as mono-sgen. Cleanup reuses it as isRunning("pkill"). That works because both tools accept the same pattern. But a function named for a check is doing the kill, and its Boolean result is thrown away. Also, UseShellExecute is False and output is not redirected, so pgrep writes the PIDs it finds into the test runner's output on each poll.

I'll make isRunning a parameterless Func(Of Boolean) that always runs pgrep with RedirectStandardOutput set. I still judge it by ExitCode = 0. I don't read the stream: pgrep prints only a few short lines, which probably stay well within the pipe buffer, so WaitForExit shouldn't block. With no argument, it can be passed straight to WaitFor. Cleanup becomes an explicit Process.Start("pkill", "-f psr.exe").WaitForExit(), so the recorder is gone before the next test starts. The assertions stay as they are: the recorder appears within the 10-unit wait and objMain is still visible.